The production branch of the MTXCA invoice submission in `Factura` still builds its request, proxy and response objects from the `fxAFIP` service proxy types. The test branch and the rest of the project use the `WSAFIPFEC.FXTEST` proxy instead. This split probably keeps the production path from resolving its types cleanly, and it makes the project carry and maintain two copies of the same service contract. Production invoicing should use the same proxy types as the test path. The endpoint must still come from `fxDireccionServicioURL`, and the submitted and received voucher XML must not change.

When the production branch of this `Factura` method starts, before it checks `lOk`, it builds an `fxAFIP.AuthRequestType` with the CUIT, token and sign. It then creates an `fxAFIP.MTXCAService`, attaches `proxydatos()` when `ProxyUserName` is non-empty, and sets its `Url` from `fxDireccionServicioURL`. From there it fills an `fxAFIP.ComprobanteType` together with the arrays of associated vouchers, IVA subtotals, other taxes, additional data and items, each one an `fxAFIP` type. It maps `fxCodigoTipoAutorizacion` to `fxAFIP.CodigoTipoAutorizacionSimpleType.A` or `.E`. Finally it uses `XmlSerializer` over `fxAFIP.ComprobanteType` and `fxAFIP.ComprobanteCAEResponseType` to write the sent and received XML.

Everywhere else the project is moving to `WSAFIPFEC.FXTEST`. Other `Factura` partial files are swapping their `WSAFIPFE.fxAFIP` references for the same namespace, and one of them changes its `Imports WSAFIPFE.fxAFIP` line. That suggests the bare `fxAFIP` name in this file currently resolves through that import or a project-level one. Once the import goes away, this file probably stops compiling, and the older reference is left alive for no reason. That is the actual cause. The service class itself is not what separates test from production, because the endpoint is always assigned explicitly from `fxDireccionServicioURL`.

I'll write the fully qualified `WSAFIPFEC.FXTEST` everywhere in this branch rather than adding a new import at the top of the file. A new import could collide with whatever import the other partials keep, and the other files are already using qualified names. I also don't want to keep the `fxAFIP` proxy and add conversions between the two type families. That would mean duplicated mapping code for every nested type just to feed the same service.

Before I switch, I need to confirm that every member used in this file exists with the same shape on the FXTEST types. That includes `cuitRepresentada`, the `Specified` flags on `ItemType` (for example `cantidadSpecified` and `importeBonificacionSpecified`), `c1`/`c2` on `DatoAdicionalType`, `codigoTipoAutorizacion`, and the `A` and `E` members of `CodigoTipoAutorizacionSimpleType`. Both proxies are probably generated from the same MTXCA contract, but I should still check. I should also check the XML namespace declared on the FXTEST `ComprobanteType` and `ComprobanteCAEResponseType`. The serialized files written to `ArchivoXMLEnviado` and `ArchivoXMLRecibido` should keep the same element names and namespace, so that anyone reading them downstream sees no difference.

Other work goes along with this. The other `Factura` partials need the same rename, and one of them touches `ComprobanteCAEAResponseType` and `ActividadType`, so those need to exist in FXTEST too. Once no `fxAFIP` or `WSAFIPFE.fxAFIP` reference is left anywhere, I can probably remove the old service reference, after checking the project-level imports. The comment in this file still says the production branch runs "with the fxAFIP types", so that wording needs a look so it doesn't describe something that no longer exists.

A test should drive the production branch with a known set of fields and check a few things. The proxy `Url` must equal `fxDireccionServicioURL`. The proxy must be assigned only when `ProxyUserName` is non-empty. "A" must map to `A` and any other value to `E`. The "20010101" service-date marker must still set its flag. The serialized sent XML must match, byte for byte, what the previous build produced for the same input.